Bomb handling in game.Player still carries explicit casts on values that already have the target type, such as the lookup results for ResourceMgr and PlayerMgr. This clutters the code and hides where a conversion really matters. Remove the redundant casts and keep behaviour unchanged.

In the bomb code, ScriptMgr.GetInstance().FindComponent<ResourceMgr>() is cast to ResourceMgr before it is stored. The same happens with FindComponent<PlayerMgr>() when a bomb sits in a bush cell. FindComponent is generic, so it probably already returns the type argument, which makes those casts no-ops. I will drop them and leave the logic as it is.

The (BombData) cast on resourceMgr.FindData stays. FindData takes a ResourceType and an id, so it likely returns a base data type, and that downcast does real work. The buff handler in the other file gets the same treatment: it drops the casts on BuffSeq, Id and EndTime passed to onGetBuff and onLostBuff. That only compiles if the protocol field types already match or implicitly convert to the parameters, so I need to check them. No new behaviour needs a test. A plain compile plus a bomb spawn and a bush check confirm that nothing changed.